When a room is selected in this form, the room type is looked up against the globally active venue rather than the venue the form is working with, so it can be wrong when the two differ. Also, when the accommodation charge step fails, nothing tells the user and the flow just carries on. Failures should be reported and stop the action.

Right now the handler resolves mRoomTypeID by passing SdlDefault.AppConfig.ActiveVenueID to LITE2WEB.GetProductTypeID, together with the checked room's Tag. The form already carries its own mVenueID, and the room list probably belongs to that venue. So when the form works on a venue other than the active one, the lookup pairs the room with the wrong venue. Passing mVenueID fixes that. Switching the active venue instead would touch global state, so I'm not doing that.

In the charge block further down, the success branch has its own nested error handling, but there is no else for the failing case, and execution just falls through. I'll add an else that resets the cursor to Default and shows mErr, or a generic "Accommodation charge failed." if mErr is empty. It uses the same "Lordalia" caption, OK button and error icon as the existing error messages, then returns. A test should check that a failed charge shows the message and halts, and that the room type resolves against mVenueID.